The ArAudit entity does not expose the row's creation date, even though the audit table records when each entry was created. Code that wants to sort, filter or report AR audit entries by when they were written has no typed property to read it from. It only has LocalTimeStamp. The entity should surface the creation date as a DateTime property, the same way its other columns are exposed.

Right now ArAuditDataRow declares entity columns for Id, ResultingBalance, CustomerCode and LocalTimeStamp. Each one is a static EntityColumn paired with a virtual property that goes through GetColumnValue and SetColumnValue. The CreateDate column has no descriptor here, so callers can't read it through the typed model. The fix is to follow the existing pattern exactly. I add a static CreateDateEntityColumn typed as DateTime and a matching virtual CreateDate property. I won't hand-roll a separate accessor or reach into the raw DataRow, because that would break the uniform shape every other column uses. The same sweep probably adds CreateDate to QBD_Config and fills gaps in a few view entities, so I'll keep the naming and typing consistent with those.

One choice is whether to make the property non-nullable. I'm using a plain DateTime, to match LocalTimeStamp. That assumes the database column is NOT NULL, probably with a default, and I still need to check this against the schema. If it turns out to be nullable, reading null rows could fail, and DateTime? would be the right type instead. A test should load an ArAudit row and check that CreateDate matches the stored value.